The nearby-players panel stops building because `TeamService.Instance` is used as a property, while the singleton is reached through a method call elsewhere. The list filter (teammates are left out) and the invite button's behaviour (leader invites, member sees a notice, no team invites or applies) must keep working once the project compiles against the current `TeamService` access form.

In this panel every use of the team singleton reads `TeamService.Instance` as a property: the list filter's `IsTeammate` check and the invite handler's `HasTeam`, `IsLeader`, `Invite` and `ApplyToJoin` calls. The map panel, which changes together with this one, moves its `TeamService` and `GameContext` uses to a method call, `Instance()`. Other files go the opposite way, from `ActorRegistry.Instance()` and the joystick dialog's `Instance()` to property reads. So the access form is being made to match each class's declaration, one by one. I only switch the `TeamService` sites here to `Instance()`. I leave no property use behind, and I don't add a wrapper or alias, because other call sites already use the method form directly.

The behaviour stays the same. The teammate filter still runs after paging, so a page can still show fewer than eight entries. The invite branches, with the leader check and the team id of 0, are unchanged. I still need to grep the rest of the project for remaining `TeamService.Instance` property reads. A build is the main test. A quick manual check should confirm that teammates are left out of the list and that each invite path still fires.